The tutorial test for the first level reaches `puzzle.tutorialtext` through a small local helper function that only returns that field. The extra step adds nothing and makes the test harder to read. The test should read the field directly, in line with the same tidy-up in other files, and assert exactly what it asserts today.

Right now the test opens level 0 and takes `run.Puzzle`. It checks that the first tutorial string equals `TutorialStrings.Tutorial.L01Welcome` by calling a local function, `Tutorial(puzzle)`, declared at the bottom of the enclosing method. That function is an expression body that returns `puzzle.tutorialtext` and does nothing else. Other code in the project is getting the same treatment: one-use temporaries such as `scroller`, `timehold` and `gamePadButtons` are being inlined. This helper is the same kind of needless wrapper, so I'll index `puzzle.tutorialtext[0]` in the assertion and delete the local function.

Nothing else calls `Tutorial`, so removing it shouldn't break any other reference, though I'll search to be sure. The behaviour stays the same. The assertion compares the same value. The hint area still comes from `textposition[0]` minus `cameraPositionAxis`, and the frame is still checked for fewer than 10 bright pixels. The test pins down the same things as before: the welcome text, then the brightness check on the captured frame.